When playing back recorded microphone data, the loudness value does not reliably come from the same recorded frame as the spectrum levels, so the two can disagree. Both should be read from the same shipped recording at the same frame, so visuals stay consistent.

The existing test for MicrophoneInput only checks Levels. It resets EngineLoop, reads spectrum.bin from the streaming assets, and expects Levels to have 31 bands. It also expects band 0 to equal spectrum[4 * 1024], which is the first bin of frame 4. Nothing checks Loudness, so it can probably drift to another source or another frame without any test failing. Where Loudness is computed today still needs a look. I want it to index the shipped loudness.bin by the same current frame that Levels uses.

I'll rename the test so it says that Levels and Loudness come from the same recorded frame. After the existing Levels checks, it should assert that Loudness is exactly 1f. Frame 4 is the peak of loudness.bin, so that exact value ties Loudness to frame 4. If Loudness were read from a neighbouring frame, or rescaled, it would probably be below 1 and the test would fail.